The event accessors for the color-changed event (backed by `fOnColorChanged`) are cluttered with redundant casts. The delegate arguments are cast to `System.Delegate`, and the result goes through an extra `(Delegate)` cast before the final cast. This noise makes the add/remove logic harder to read and review. I want the accessors to read cleanly, with identical behaviour. This is part of a wider cleanup of needless casts in the charting code.

Both the add and remove accessors use the usual lock-free pattern. They snapshot the current handler, combine or remove `value` with `System.Delegate.Combine`/`Remove`, and publish the result with `Interlocked.CompareExchange` on `fOnColorChanged`, looping until the snapshot matches. The result is cast to `HandlerDataChanged<TMember>`, but before that it is cast to `Delegate`, which is its type already, and both arguments are upcast to `System.Delegate`. A delegate type converts to `System.Delegate` implicitly, so the argument casts do nothing. The intermediate `(Delegate)` cast is also a no-op.

I keep the single downcast to `HandlerDataChanged<TMember>`, because `Combine` and `Remove` return `Delegate` and the CompareExchange call needs the concrete type. I leave the loop, the `(object)` reference comparison and the CompareExchange call alone. Null handlers still flow through `Combine`/`Remove` as before, so behaviour on the first subscribe and the last unsubscribe does not change. Other files get the same kind of cast removal.

A test should confirm that subscribing and unsubscribing still fires and stops notifications. It should also cover removing the only handler leaving the event empty.